Skill cool times need to support fractional values so players can see exact cooldowns, for example in a skill info popup showing one decimal place. The in-game cooldown gauge must keep building and report the same maximum time with the wider values.

The cooldown display sets `maxTime` from `skill.combatSkill.coolTime`. For skill numbers 64, 65 and 70 it uses `coolTime + dotDamageMultiply` instead. `maxTime` is a float. The skill model's cool time is probably moving to a wider numeric type, such as double, so it can hold fractional values for the new popup that formats it with "N1". C# will not narrow that to float implicitly, so these three assignments stop compiling.

I could make `maxTime` a double too, but it probably feeds float-based work like fill amounts and frame-time arithmetic. That change would spread through the component, so I'll check how it is used rather than assume. The smaller fix is an explicit `(float)` cast at each assignment. In the combined case I add `coolTime` and `dotDamageMultiply` in the wider type and cast the sum once, which rounds only once. Losing precision is harmless at cooldown magnitudes. A test should check that the gauge maximum for skills 64, 65 and 70 equals cool time plus dot multiplier, that other skills use the plain cool time, and that fractional values come through.